Objects spawned by the Mez stage gimmick receive the wrong stats. Armor power and an already-rerolled mez time are passed where the object expects other values. Each spawned object should get the gimmick's hp, power, base mez time and SP reward, so that mez duration and reward behave as designed.

In the spawn loop, each time `spawning` is false I pull a `StageGimmick_MezObject` from `PoolBoss` at `spawnPoint` with a random Y rotation. I then call its `SetMezType(hp, power, armorPower, mezTime)`. The existing comment warns that the object's `SetMezType` takes its arguments in a different order from this class's own method. So the call probably feeds `armorPower` into the mez-time slot and `mezTime` into the SP-reward slot. On top of that, `mezTime` looks like a value that gets rerolled, while `mezTimeKeep` holds the base. The object is meant to reroll from that base itself, so it needs `mezTimeKeep` and not the current roll.

I'll fix the call site to pass `hp, power, mezTimeKeep, spGet`. I won't change either signature, because other callers of both `SetMezType` methods may rely on the current order. `armorPower` is then no longer passed, so I still need to check whether the object relies on it anywhere. A test should spawn several objects and confirm that each has the same hp, power, base mez time and SP reward as the spawner.